Code that wants a store file's hidden metadata today has to open an RDO session, log on to the store and clean up by hand. We need a simple way to read the hidden metadata item given just the store file's path, returning an empty string when the file cannot be opened, the same as when no item exists. The COM releases in this helper should also follow the project's shared release routine, not scattered Marshal calls.

The existing GetRDOHiddenMeta takes an RDOStore the caller already holds. Its finally blocks free metaItem and metaFolder in two different ways: one overload calls Marshal.ReleaseComObject and the other calls Marshal.FinalReleaseComObject. Other helpers in the project are moving to FTComObjects.ReleaseComObject, so I will switch these blocks to that as well and give every release in the file the same behaviour. I don't know yet exactly what FTComObjects does inside, so that still needs a look.

For the path-based entry point, I will add an overload that takes storePath, creates its own RDOSession, calls LogonPstStore(storePath) and passes the returned store to the existing store overload. A file that fails to open should count the same as a missing item, so any exception returns string.Empty. That keeps the outcome simple for callers. The finally block logs off only when session.LoggedOn is true, because a failed logon leaves nothing to log off, and it always releases the session. I chose a fresh session over borrowing one from a caller so this call never disturbs another session's logon state. The catch hides the reason for a failure; that is acceptable here. Tests should cover a valid PST with metadata (the value comes back), a PST with no hidden item (empty string), and a missing or unreadable path (empty string, no exception, no session left logged on).